When a category is added to an employee's category history with a date earlier than the current one, for example to record a past promotion that was never loaded, the system should keep the existing, more recent category as the current one. The older entry should only be saved as history. Otherwise the employee's current category ends up wrong, and anything that reads the current category from the history picks up stale data.

The category history form, reached from the employee's events screen through cmdHistorialCategorias, lets a user open a new category entry with cmdNuevo. In that entry they pick a category with cmdBuscarCategoria, type a date and a resolution, and save with cmdGrabar. LEGAJOS_CATEGORIAS holds one row per REGISTRO with a VIGENTE flag. My guess is that saving currently treats the newest record as the current one. It probably sets VIGENTE on the row it inserts and clears it on the others, without comparing dates. That is correct for a promotion but wrong for backfilling an older entry.

The fix I have in mind is to choose the current row by the latest category date instead of by insertion order. That rule also covers edits and deletions in the history, which a flag set only on the new row would not. I still need to check where else VIGENTE is set, and whether the employee record keeps its own copy of the current category. If it does, that copy must follow the same rule. Equal dates are an edge case that needs a tie-breaker, probably REGISTRO. For the test I create employee 5015, which probably starts with category 50 as record 1 dated after 2030. I add category 51 dated 01/01/2030 through the form. I then assert that the table reads "1:50:True|2:51:False".